The InvoicePrint5 data adapter is supposed to be usable through its IInvoicePrint5DataAdapter interface, but its public Fill, FillPage and GetRecordCount methods are not tied to that interface. In VB.NET a class that lists an interface but does not map its members fails to build, and callers that hold the adapter as the interface cannot reach these methods. The Snippets, dpHonos and DoctorLetterData adapters have the same gap. I want each of these adapters to fully satisfy its own interface, so that the project builds and interface-based callers get the existing behaviour.

Today the adapter exposes two Fill overloads: one taking an InvoicePrint5DataSet and a referral Guid, and one taking only the dataset, which rebuilds the Guid from the first cached fill parameter. It exposes three FillPage overloads: the Guid form, a System.Data.DataSet form that casts to InvoicePrint5DataSet, and a typed-dataset form that again uses the cached parameter. It also exposes GetRecordCount(referralGUID). All of these are public and Overridable, but none carries an Implements clause. The class probably already declares IInvoicePrint5DataAdapter, and that is worth confirming. Unlike C#, VB never matches interface members by name, so without explicit clauses the interface members stay unimplemented. That either breaks the build or leaves the interface unusable.

The sibling adapters show the same pattern. Snippets needs its Fill overloads, FillBySnippetGUID, FillPage and GetRecordCount mapped to ISnippetsDataAdapter, and its FillSchema mapped to IDataAdapter. dpHonos needs its members mapped to IdpHonosDataAdapter, including the Filter property. Its namespace is also BELBENIA.SQL rather than MPBF.SQL, so its interface and the other types probably do not resolve as intended. DoctorLetterData needs the same treatment for IDoctorLetterDataDataAdapter. I will fix each file in the same way, so the interfaces are satisfied across the set.

I prefer adding Implements clauses to the existing methods over writing separate private interface methods that forward to them. The public methods already have the right signatures and are Overridable, so mapping them directly keeps one code path. It also means a subclass override is still reached through the interface. Making callers depend on the concrete classes instead would defeat the purpose of having the interfaces.

The subtle part is overloads. Several methods share one interface member name: three FillPage overloads all point at IInvoicePrint5DataAdapter.FillPage, and two Fill overloads point at IInvoicePrint5DataAdapter.Fill. The compiler resolves each clause by exact signature, including parameter types and the Integer return type. So the interface probably has to declare matching overloads, including the one taking System.Data.DataSet. If any clause fails to resolve, it means the interface declares something slightly different, and I need to check it rather than change the method signatures. The behaviour of the method bodies stays as it is. Fill still returns 0 whatever number of rows it loads. Fill(dataSet) without fill parameters still throws ArgumentException, according to its doc comment.

The first thing a test must establish is that the project compiles. Beyond that, it should cast each adapter to its interface and call Fill, FillPage and GetRecordCount through it. Those calls should reach the same bodies as direct calls: the same rows are loaded and the same return values come back. A test should also check that an override in a derived adapter is what the interface call runs.